Several CSV exports each carry their own copy of the rule for quoting a field that contains the separator, a quote or a line break. One copy even hardcodes a comma. I want every export to quote fields the same way, so that exported files open correctly and the rule is maintained in one place.

This export builds each line from the row's properties. For each value it currently checks inline for the configured csv_separator, a double quote, \n or \r. If any is present, it wraps the value in quotes and doubles the inner quotes. The same condition is copied into the team export and into a local Campo function. The card export has its own CsvField that hardcodes a comma. Any fix to the rule would have to be made in each copy.

I'm moving the rule into one static helper on globals. It takes the separator as a parameter rather than reading the setting itself, because the card export writes with a literal comma and must keep doing so. Null comes back as null. That still yields an empty field here, because concatenating null adds nothing, and string.Join does the same where CsvField used to return "". A test should cover:
- a plain value, which stays unchanged
- null
- a value containing the separator
- a value containing an embedded quote, which gets doubled
- values containing only \r and only \n
- the separator applied as passed, including a non-comma one